Other code calls team sign-up values by names that the team platform does not have. The main menu refers to a team sign-up as TEAMLEADER and a timed-out sign-up as OUT_TIME, and the arena dialog refers to no sign-up as None. These references do not compile. They need to resolve to the existing values with no change in behaviour.

The team platform's enums name things differently from the code that uses them. The instance-type enum calls a team sign-up TEAM_INSTANCE, and the state enum TeamPlatform_STATE calls "no sign-up" UnRegister. The main menu probably still expects a type called TEAMLEADER and a state group called RegistState with OUT_TIME, and the arena dialog expects None. I will add aliases rather than rename callers or values. TEAMLEADER = TEAM_INSTANCE and None = UnRegister are enum aliases, so they add no new numeric values, and serialisation or switch statements keep working. The catch is that ToString on an aliased value can return either name. Anything that prints or parses these names still needs a look.

OUT_TIME can't be an enum member if it is reached through a type named RegistState. So I will make a nested static class holding a const of TeamPlatform_STATE that equals UnRegister, which matches the idea that a timed-out sign-up returns to being unregistered. A test should check that each alias equals the value it stands for, and that the main menu and arena dialog compile against these names.